The start block checks the floor type and the game mode against enum names the rest of the game no longer uses, so it is out of step and probably won't build. It needs to use the shared floor-type and game-mode values. Behaviour should stay the same: the door stays shut on the boss floor, and the key tip appears only in the plain dungeon mode.

Right now `BlockStart` tests `floor.floorType` against `DungeonLevel.FloorType.Fourth` to keep the door shut. On that floor it waits 2 seconds, sets the `door_0` sprite and blinks the door. `FindKeyInfo` returns early unless `gameMode` is `GameController.GameMode.Default`. Other classes compare the floor type against the shared `DUNGEONFLOORTYPE.normal` in `MansionPlant`, `DungeonEventsManager` and `QuestManager`, and `GameMenuOptions` and `MiniGameGraveFloor` compare `GameModeType` against `GameController.GAMEMODETYPE.normal`, while a separate `GAMEMODE` enum has `dungeon` as the plain mode. I'll map Fourth to `DUNGEONFLOORTYPE.boss` and Default to `GAMEMODE.dungeon`, since those are probably the intended meanings. I won't add local aliases or keep the old nested enums around, because that would bring the split back.

The comments still say "Fourth floor" and "Default game mode". They could be reworded, but the logic doesn't depend on them. A test should check three things: on a boss floor the door stays shut and blinks; on other floors it doesn't take that path; and the tip menu opens only in dungeon mode when `alreadyMoved` is false. Other references to the old enum names still need a search.